When both operands of a reference operator (intersection, range or union) evaluate to errors, the result should carry the left operand's error, as Excel does. Today it is not pinned down which error comes back. A formula such as an intersection of a #N/A reference and a #REF! reference should yield #N/A, or calculated values can differ from Excel's.

The reference operators are implemented as the function classes UltraCalcFunctionXLIntersect, UltraCalcFunctionXLRange and UltraCalcFunctionXLUnion in Infragistics.Documents.Excel.CalcEngine. Each pops its two arguments from an ExcelCalcNumberStack in PerformEvaluation. When both arguments are errors, the operator should return the left operand's error. The left operand is the one pushed first, so it sits deeper in the stack. I still need to check each class's error handling. If one checks the right argument first, or checks whichever argument it pops first, it would return #REF! instead of #N/A. Any that do must test the left argument first.

To pin this down, I'm adding a test that works below the formula parser. The classes and the stack constructor are not public, so the test uses reflection. It creates each operator by its type name, and it builds the stack through its non-public two-argument constructor with nulls. It pushes #N/A and then #REF!, calls PerformEvaluation with an argument count of 2, and checks that the popped result has error code NA. The operator name goes into both sides of the assertion so a failure shows which operator broke. This needs a using for the CalcEngine namespace. Driving it through a real formula would probably not produce two different errors on both sides of a reference operator easily, so calling the functions directly is simpler.